The live-betting test is flaky. It taps the second odd of the first live pair, but that odd changes every tick, so the tap can miss the text it was read as. Then no pair lands on the betslip and the BrPar assertion fails. The test should pass reliably even while the odds keep moving.

Today the test takes `pair`, checks the first coefficient and its colour, and then runs "tap " + pair.CoefficientTwo. The value of CoefficientTwo was read earlier, and the live service updates odds on each tick. By the time the tap runs, the on-screen text may differ, so the tap finds nothing and TicketSelectedDataViewModel.TiketJsStatic.BrPar stays at 0.

I don't want to freeze the live feed or loosen the assertion. Instead I re-read the pair through host.Run from App.LiveService.DictionaryBySportPairsGrouped[0][0][0] right before each tap. I tap only while BrPar is still 0, and at most 3 times, so a successful tap is never repeated. Repeating it could toggle the selection off or add a second pair. The existing assertion that BrPar equals 1 stays and pins the outcome. I still need to check that tapping a stale value has no side effect. The new cleanup in the betslip tests, which restores tickets and balance, is separate.